After a player declines the sign-in prompt on the splash screen, pressing the login button in the main menu fails to sign them in, because the login prompt shows up again. The button should sign the player in at once, since they have already chosen to log in.

The shared FacebookPopups array currently lists FacebookLoginPopup along with the message, login-success and warning popups. Every scene whose Spec uses this array therefore registers the login prompt. The splash scene is where that prompt belongs. Elsewhere, such as the main menu, a login button the player presses should go straight to signing in. With the login prompt registered there too, the press probably opens the prompt again and the sign-in never completes.

I'm taking FacebookLoginPopup out of the shared array and adding it back only for SplashScene, by concatenating it onto FacebookPopups. I prefer this to a second hand-written array because the other three popups stay defined in one place. The concat needs System.Linq in this file, so I'll check that the using is present. I still need to look at what the menu's login path does when no login prompt is registered, to be sure it signs in directly. The existing splash-prompt assertion should still pass. The new test should enter the main menu after declining the splash prompt, tap m_loginButton, run, and check that m_profileName shows "Ana Rider".